In the method that turns a time-zone display name such as "UTC+05:30" into a decimal hour offset, the local variable names mislead. `intMinutes` and `intHours` are strings, not integers, and `intMinutes` holds hundredths of an hour rather than minutes. Readers misjudge the conversion. The names should say what each value holds, and behaviour must not change.

Right now the method splits `TimeZoneDisplayName` on ':' and strips "UTC" from the first part to get an integer hour count, which it stores as a string in `intHours`. If there is a minutes part, it pads that part, divides by 0.6 and stores the result as a string in `intMinutes`. The comment gives the examples 30 → 50 and 45 → 75. The two strings are then joined around a '.' and parsed with the invariant culture. So `intMinutes` is really the fractional-hour digits, and both "int" prefixes describe the wrong type. I'll rename them to `hoursText` and `hourFractionText`. That matches the string nature of both values and what the second one means once it sits after the decimal point. A name like `minutesText` would repeat the confusion, because the value is no longer minutes by then. The companion method that formats an offset back into "UTC±HH:MM" probably gets a matching `hoursText`/`minutesText` rename, which is correct there because it does produce minutes.

This is a pure rename. The split, the padding, the 0.6 divisor, the format string and the catch block all stay as they are. A test should pin the existing outputs, for example that "UTC+05:30" gives 5.5 and "UTC+00:00" gives 0, so any accidental change in logic during the rename is caught.